In the paragraph editor, Save and Cancel misbehave after the first save. Once I save, the buttons compare later edits with the state from when the editor opened, not with what I just saved. So editing back to the saved value leaves them enabled, and editing back to the original value wrongly disables them. Cancel also fails when nothing has been saved yet, because there is no file to reload. In sub-design mode it drops the master values that loading normally merges in. Cancel should restore the last saved (or opened) state, and the buttons should reflect that state.

Right now the Save handler disables both buttons and writes _myWork to myDataFile with Utils.SavePhpSerialized, but it never touches _inComing. The change handler enables Save and Cancel whenever !_myWork.IsEqual(_inComing), so after a save the baseline is still the opening state. Cancel calls _myWork.FillData(myDataFile) on the saved file. That means the button state and what Cancel restores disagree. The fix is to take a fresh _inComing snapshot with _myWork.Clone() right after saving. Then "changed" means "differs from the last save", which matches what Cancel brings back. I use a clone rather than assigning the reference, because otherwise later edits would change the baseline too.

Cancel has two more gaps. If the editor was opened and never saved, myDataFile may not exist yet, and FillData on a missing path probably fails or yields nothing useful. In that case I restore from _inComing.Clone(), which holds the state from when the editor opened. Also, when InternClasses.SubDesigns.SubDesignMode is on and SubDesignMaster is off, loading merges master values, so Cancel must call MergeMasterData() before LoadControls(). Otherwise the reverted view would differ from a fresh load. I still need to check that MergeMasterData behaves the same when called again on reloaded data.

The doc comments on both handlers, and the comment on the enable logic, need updating to describe the new baseline. A test should cover several cases. After a save, editing back to the saved value should leave both buttons disabled. Cancel with no data file should restore the opened state. In sub-design non-master mode, Cancel should yield merged master values.